The serialization helper for the classes language looks up serializers from the directory at several points: model root load and save, diagram load and save, and the per-element reads for whichever class an element turns out to be. Each lookup is wrapped in an explicit cast to DomainClassXmlSerializer that appears to add nothing. These casts make the code noisier and trigger redundant-cast warnings. The same clutter appears elsewhere in the language's code. I want the redundant casts gone, and I want loading and saving of models and diagrams to behave exactly as before.

Every place this helper needs a serializer, it calls Directory.GetSerializer with a domain class id. Some ids are fixed, such as ClassesModel.DomainClassId and ClassesDiagram.DomainClassId. Others come from the runtime class of the element, such as rootElement.GetDomainClass().Id, modelRoot.GetDomainClass().Id and diagram.GetDomainClass().Id, so that a subclass gets its own serializer. The result is then cast explicitly to Microsoft.VisualStudio.Modeling.DomainClassXmlSerializer before it is assigned to a variable of that same type. This happens in six places: model root load, the per-root-element read, model root save, diagram load (both the initial lookup and the per-diagram read), and diagram save.

The cast is there because of how the lookup was typed, not because the code needs a conversion. GetSerializer probably already returns DomainClassXmlSerializer, and I will confirm its declared return type before touching anything. If it does, the cast converts nothing. It only repeats the type name and draws a redundant-cast diagnostic. The same pattern shows up in sibling code for the language. The constructors that cast store.DefaultPartition to Partition are one example. A link.Delete call that casts a freshly built Guid array to Guid[] is another. A CreateInstance override copies partition into a local named position only to pass it straight on. I am cleaning those up together so that the diagnostics go away as a set.

I could have changed the declared variable types to var, or to whatever type GetSerializer returns, and kept a cast only where it is needed. That would change more than the problem calls for, and the explicit DomainClassXmlSerializer declarations document what the code expects. Keeping the declarations and dropping only the casts is the smallest change. It also makes the compiler check the assumption for me. If GetSerializer ever returned a broader type, these assignments would fail to compile rather than fail at run time with an invalid cast.

The edge cases come down to null and type. Casting a null reference with an explicit reference cast yields null, so a missing serializer behaves the same with or without the cast. The Debug.Assert calls stay as they are, and so do the null checks that guard modelRootSerializer and diagramSerializer. As before, a missing root serializer leaves the save path writing an empty stream rather than returning null. On the type side, if GetSerializer already returns DomainClassXmlSerializer, the cast could never have thrown, so no failure mode goes away. The per-diagram read calls ReadRootElement right after its assert, and that path is no different from before.

The other files need the matching edits. In the domain class and relationship constructors, the conditional expression (store == null) ? null : store.DefaultPartition already has type Partition, so the outer cast goes. In MergeDisconnect, the array cast goes. In CreateInstance, the position alias is folded back into partition. I still need to check whether there are further serializer lookups with the same cast elsewhere in the project, so that no stray cast keeps the diagnostic alive.

Since nothing should change in behaviour, the main check is that the project builds cleanly and the redundant-cast warnings are gone. A useful test would load a saved model and diagram file and save it again. It should confirm the output is unchanged, and that a subclass of ClassesModel or ClassesDiagram still gets its own serializer through the GetDomainClass lookup. A second test could cover a store with no serializer registered for the root class. It should show that loading returns no root and saving yields an empty stream, just as before.